When someone edits a button sequence from the customize-hard-buttons screen, the sequence editor does not know which devices and commands the activity offers. The steps grid therefore cannot list devices for its actions. The editor should get the same device list the buttons screen shows, so that steps can be chosen by device and command.

Today `EditSequence` puts only two things into task state before it navigates to "editsequence": the sequence, under `SequenceToEditKey`, and the current button map, under `SequenceButtonMapKey`. The sequences view builds its `DragDropActionsDataGridViewModel` with a `CommandStore` and the actions. It has no devices, so the grid has nothing to offer for picking a device.

The handoff already runs through task-state keys, so I'll follow that pattern. I'll add a third key for `viewModel.Devices`, set it next to the other two, and have the sequences view read it back as an `ObservableCollection` of web devices when it builds the grid. The key constant and the setter go in this file, next to the existing keys. I also want the save path to call `ValidateAndCommitChanges` on the grid before it copies `SequenceActions`, so a row still being edited isn't lost. If `Devices` is null, the grid probably gets null and should still open. A test should check that the devices stored in task state are the ones the grid receives.